In the host, the two in-level GUI prefabs, the experience level and the copy level, each have a "Story" child whose GUIStory component has no story players wired up. Anything that plays a level's story therefore finds an empty list. The host should shape these prefabs so each GUIStory lists its intro, dialogue, game and animation players in the order the story states are numbered.

ShapePrefabs is where the host already arranges prefabs to match what the code expects. It moves BackPanel and BasePanel under a camera of their own, renames GamePanel to GameCamera, and makes sure GUIMainInLevel's GUIMainBar carries a GUIMain. Nothing fills GUIStory.m_StoryList yet. Story code probably indexes that array by state, so a level story has nothing to run. I'm adding the wiring for GUIExperienceInLevel and GUICopyInLevel in the same style. For each one I find Story, then its Intrada, Dailogue, Game and Animation children. I get or add the matching Story_Intrada, Story_Dailogue, Story_Game and Story_Animation component on each and assign them as a Story_Base array.

The order matters. It has to follow how Story_BaseInfo.Gen numbers the states, and I should check that against that code before relying on it. "Dailogue" is spelled the way the code spells it, so I keep that spelling for the child name. I extend the comment above the method to describe the story layout. A test should load each level prefab and check that m_StoryList has four entries of the expected types, in order, each on the right child.